In the symbol dialog opened from AxisTextDrawing.EditSymbol, the shape button comes up empty when the symbol being edited is hollow (fill transparency 100). With an opaque fill it shows the shape. The button should show the symbol's shape the same way whatever the fill transparency is. Otherwise users editing a hollow symbol cannot see which shape is selected.

SymbolFrm deep-clones the symbol into prev_Symbol and uses the clone only to draw the shape button icon. It sets full size (Radius to AppGlobals.SingleScale, PcntSize 100), a black-to-white gradient fill and a zero border width, so the icon shows the shape alone. It does not touch FillTransparency, so the clone keeps the edited symbol's value. With transparency 100 the gradient fill is probably drawn fully transparent, and with no border nothing is left on the icon. The fix is to set prev_Symbol.FillTransparency to 0 next to the other overrides and to say "opaque" in the comment. I keep it on the clone and leave _symbol alone, because the user's transparency setting must survive.

For the test, I open the dialog through EditSymbol once with transparency 0 and once with 100, on a ScatterPlotType's first group symbol after PlotHelpers.ApplyDefaults. In the Shown handler I count the pixels of Btn_Shape0.Image that have nonzero alpha, then press Cancel. The test asserts that the opaque count is positive and that both counts are equal. Equal counts show the icon no longer depends on transparency at all, not just that it has some ink.